The space-view tests build asteroids by hand and leave their type unset, so they probably get a default kind that the game does not treat as an ordinary asteroid. The tests should describe ordinary asteroids, so that the destroy and count checks match real play.

Right now the test sets up two asteroids, big at (2500, 2500) with scale 0.9 and small at (-2500, -2500) with scale 0.4. Both have speed 1, health 0 and serials 11 and 12. It records P.asteroidsDestroyed before it runs frames. Neither asteroid gets a type, so both probably fall back to the field's default, which is likely 0. Other code may branch on type, so the test may be checking a case that spawning never produces. I still need to confirm in the spawner which type ordinary asteroids get. I expect it to be 1. I would rather state type = 1 in the test than change the default on Asteroid, because changing the default could shift game behaviour outside these tests.

The gun-tower test in the other test file builds its rock the same way, so it needs type = 1 as well. That test also starts a fresh game and keeps only the tower's planet, so no other planet or star moves the tower or the rock. The big/small test should still show that zero-health asteroids of the normal kind are destroyed and counted in asteroidsDestroyed.